Once a user accepts or rejects a pending agreement, the agreement reappears later in the session. The service reports the answer as successful and the row leaves the popup. But the app still has the agreement stored among the non-accepted agreements in its saved index data, so the next time the pending agreements are loaded, the user is asked about it again. An agreement the backend has confirmed as accepted or rejected should not be offered again. It should stay answered until fresh index data says otherwise.

There are three success paths that answer an agreement: the accept command and two reject confirmations, one behind IsVisiableDecisionBox and one behind IsVisiableDecisionBoxAgreement. Each takes inputParameter out of the in-memory AgreementList, shows the success popup and closes the view when the list is empty. None of them touches the "IndexData" preference. That JSON holds an IndexReponseModal whose NonAcceptedAgreementDeatils list is probably what GetAgreeMentt reads to rebuild the list. So the stale entry is still there and the agreement comes back.

I'll add one small helper and call it from all three paths, right after AgreementList.Remove. It deserializes IndexData, removes the detail whose AgreementDetailId matches the answered one, and writes the JSON back with Helper.AddPreferencesData. The model's id is compared through Convert.ToString because the answered modal carries it as a string. It runs only in the success branches, so a failed service call leaves the stored entry in place and the agreement can be offered again, which is correct. I'd rather not change how GetAgreeMentt reads, or keep a separate "answered" set, because the stored index data then stays the single source of truth.

Edge cases: if IndexData is missing, or NonAcceptedAgreementDeatils is null, the helper would throw. I need to check whether these paths can run without index data. A test should answer each kind of agreement, reload the pending agreements and confirm the answered one is gone while the others remain. It should also confirm that a failed accept leaves the entry in place.